The UI test harness that hosts a form in a test is flaky. Run sometimes returns while the UI thread is still in the middle of closing the window. Pump's default wait is also too short for slower machines. Tests need to finish cleanly and give the same result every run.

Right now Run waits on the `closed` signal, allowing up to 60 seconds. That signal is raised from FormClosed, and once it arrives Run rethrows any captured error. FormClosed fires partway through closing, though, so the UI thread may still be tearing down handles and disposing when the test thread moves on. That probably explains the intermittent failures in later tests or at shutdown. The simplest fix is a no-op `marshal.Invoke` after the wait. Invoke is synchronous, so it can only return once the UI thread has finished the close handler and gone back to processing messages. Adding a sleep or a second event would not guarantee that ordering.

Separately, Pump's 300 ms default is not always enough for layout and async work to settle before a test asserts. I'll raise it to 600. That is a tradeoff: it is more reliable but slows down every caller that uses the default. A check on the fix should show that several Run calls in a row don't interfere with each other.